When a web method carries more than one extension attribute that supplies output filters, for example [Traced] and [Stamped] together, the output pipeline throws on the second attribute. Stacking extensions on one method should work. Each filter should see the attribute it belongs to in the envelope's context.

This output-side pipeline loops over the method's server extension attributes, and then over its client extension attributes. For each attribute that has a filter type, it creates the SoapOutputFilter and calls envelope.Context.Add with the key "WSEExtension.ProcessMessage.Attribute". Add throws when the key already exists. So the second matching attribute on the same envelope fails before its filter runs, and the existing comment says as much. I could clear the key after each filter, or give each attribute its own key. Assigning through the indexer is simpler and keeps the single key that filters already read. Each filter still sees its own attribute, because the value is set just before ProcessMessage is called.

Both loops need this change, and the input-side counterpart has the same Add pattern, so it needs the same fix. A test should put [Traced] and [Stamped] on one method and check that the response has a Traced header naming TracedAttribute and a Stamped header naming StampedAttribute.